The player's animation keeps restarting almost every frame instead of playing through, so states like Idle never settle. Airborne players near the top of a jump, or rising at exactly 1, also drop to the Idle animation. Animations should switch only on a real state change, with no mid-air Idle gaps.

In Animations, the state hash from getState is compared with animator.GetHashCode(). That is the hash of the Animator object, not of the animation it is playing, so the two almost never match. CrossFade(state, 0, 0) therefore fires nearly every frame and restarts the clip. I will compare against GetCurrentAnimatorStateInfo(0).shortNameHash so the check reads the current state on layer 0, which is the layer CrossFade targets. A test should confirm that after settling into Idle, the animator's state start time is well in the past (more than half a second) and not reset each frame.

getState has a gap. jumpUp needs a vertical speed above 1, and jumpMax needs it strictly between 0.1 and 1. So a speed of exactly 1, or anything from -0.1 to 0.1, falls through to idle while airborne. I will widen jumpMax to an inclusive range from -0.1 to 1 so the apex is covered. Speeds below -0.1 probably reach the jumpDown branch further down, which still needs a look.